When a customer image arrives in a format the server can't recognise, such as WebP, it is currently accepted and stored anyway. Such an upload should be refused, and nothing should remain stored for the customer, so that later image requests don't return unusable data.

Today the ImageDataCore constructor that takes a stream copies the bytes and passes whatever GetImageFormat returns straight to SetImageBytes. For a signature it doesn't know, GetImageFormat probably returns null, so the bytes are kept with no format and the image endpoint stores them. I'll make the constructor throw a FormatException when the format is null. I'm not adding a separate validation step in the controller, because the constructor already reads the signature, and every caller building image data from a stream gets the check. The summary comment should mention the exception.

How the PUT endpoint turns that exception into a response needs a look. The test I'm writing expects InternalServerError, so it records that current mapping rather than a friendlier status. It creates customer K-3 and uploads bytes with a RIFF/WEBP header as me.webp. It asserts the failed upload and then that GET on the image returns NotFound, which pins down that nothing was stored.